When a sync job fails completely, the error we log keeps only the top-level exception message. The cause buried in the inner exceptions is lost, so support cannot tell why the sync broke. The logged text should include the whole chain of exception messages. Separately, the utility extensions need shared names for boolean text in both the .NET form ("True"/"False") and the XML form ("true"/"false").

Right now, callers that report failures read `exception.Message` directly. Some data-access code already appends `InnerException.Message` by hand, but only one level deep and with no separator, so the two messages run together. I want one extension method on `Exception` in the `Extensions` static class. It starts from the outer message and walks `InnerException` until it reaches null, joining each message with " -> ". That handles any depth, an exception with no inner exception gives back just its own message, and it is easier to read than string concatenation at every call site. I use a StringBuilder so that a deep chain does not build many intermediate strings.

In the same class I add a private nested holder for the boolean texts, "True"/"False" as .NET writes them and "true"/"false" as XML writes them, so the XML attribute helpers can compare against named constants. The logger is also gaining a total-failure source constant that the sync path will probably use together with this message. A test should check three things: a single exception gives exactly its message, a two- or three-level chain gives the messages in order joined by " -> ", and the walk stops when it reaches the null inner exception.